The timing variables in GetDeviceDetailsModelAction have terse names that make the logging hard to follow. One holds the start timestamp shared by every log line, so its Elapsed values are cumulative. The other holds the start of the last-status-update step, which is the only step that also logs its own StepElapsed. From the current names, a reader can't tell which value feeds which log field without tracing the code. I'd like both names to say what they hold, so the cumulative-versus-step distinction is obvious. Behavior and log output must stay exactly as they are.

Right now the method takes one timestamp with Stopwatch.GetTimestamp() before its first log line and stores it in stw. Every later log call passes that value to StopwatchUtils.GetElapsedTime: status resolved, termination details resolved, components count, connections count, completed, and both the cancellation and failure catch blocks. So every Elapsed figure is measured from the start of the action, as the comment above the declaration says. The one exception is the branch that queries DeviceQueries.GetDeviceLastStatusUpdateAsync. It takes a second timestamp, stwLastStatusUpdate, and logs StepElapsed from that alongside TotalElapsed from stw.

The problem is only readability. "stw" looks like an abbreviation for a Stopwatch instance, but it is a long tick value returned by GetTimestamp. "stwLastStatusUpdate" has the same prefix, so it looks like a sibling stopwatch rather than a separate step marker. Someone reading the status-update log call has to check both declarations to know which argument is the step time and which is the total. That matters because the message template labels them StepElapsed and TotalElapsed.

I'll rename stw to startTimestamp and stwLastStatusUpdate to lastStatusUpdateTimestamp. "Timestamp" matches what GetTimestamp returns and what GetElapsedTime takes. "start" says this is the reference point for the whole action. I considered switching to an actual Stopwatch instance, which the old prefix suggests. That would change how elapsed time is computed and allocate an object, which goes beyond a naming fix. Keeping the timestamp-plus-GetElapsedTime pattern leaves behavior untouched. I also considered renaming the log template placeholders, but that would change structured log field names that dashboards or queries probably depend on. The templates stay as they are.

Every reference must move together. The start value is read in the status-update log, the status resolved, termination, components, connections and completed logs, and both catch blocks. The catch blocks matter in particular: the variable is declared before the try, so it is in scope there. Missing one reference would fail to compile, so the compiler catches any omission. The step timestamp is used only inside the else branch, so its rename is local. The explanatory comment already speaks of "a single start timestamp", which now matches the new name, so it needs no edit.

There are few edge cases because the values and call order don't change. The step timestamp is still taken immediately before the last-status-update query, so StepElapsed still covers just that await. The start timestamp is still taken before the "Executing" log line and before the try, so cancellation and failure logs still report time from the start. I should check that neither new name collides with another local or field in the class. Nothing shown suggests it does, but it's worth a look in the parts of the method not touched here.

Tests should show nothing has changed. If the logging is tested with a capturing logger, the same messages should appear, in the same order, with the same structured keys: TypeName, FoundLastStatusUpdate, StepElapsed, Elapsed, ComponentsCount, ConnectionsCount. One useful check is that on the status-update path, StepElapsed is no larger than the TotalElapsed logged in the same call. That confirms the two timestamps weren't swapped in the rename.